On the cash receiving screen, the displayed balance goes stale after saving a new receipt, updating one, or removing one. The sales grid refreshes, but the balance does not, so users see outdated figures. The balance should refresh right after each of these operations succeeds.

In CashRec, three paths handle receivings: two save or update flows that finish by clearing txtrem, resetting cbTyp.SelectedIndex to 0 and calling bindgridsales(), and a removal flow that shows "Receiving Removed Successfully" before calling bindgridsales(). Each refreshes the grid, but none recomputes the balance. The form already has a shobal() routine, probably the one that loads the current balance, but these paths never call it. So after a change the grid is current while the balance still shows its old value until something else triggers a reload.

The plainest fix is to call shobal() right after bindgridsales() in all three paths, inside the Try, so it only runs when the operation reaches that point and not after a rollback in the Catch. I could fold the call into bindgridsales(), but other callers of that routine may not want a balance reload, so explicit calls are less surprising. A test should save, update and remove a receiving and check that the balance changes each time.